When the frame rate drops below 10 fps, the game crashes on its smoke effects. The smoke particle growth check and the falling-block puff check both take a modulo by Fps/10. At those rates that value is zero. Under load the game should keep running, and smoke should keep growing and puffing at every frame.

In the particle update, smoke particles grow by 4% whenever FpsCounter.CurrentFrame % (FpsCounter.Fps / 10) == 0. That is meant to be about ten times a second. The division is integer division, so any Fps below 10 makes the divisor zero and the modulo throws. The falling-block smoke code uses the same expression, and its comment even warns that Fps must be at least 10. A slow machine or a stall can easily push the game below that.

I am clamping the divisor with Math.Max(1, Fps / 10). At high frame rates nothing changes, and below 10 fps the check passes on every frame, which comes closest to the ten-per-second intent. Skipping the effect entirely would also avoid the crash, but smoke would then vanish under load. The puff spawner needs the same fix, and both comments should describe the below-10 behaviour. A test should force a long TargetElapsedTime so that Fps falls under 10. It should then check that a falling block still draws its blockparticle smoke without throwing, and restore the normal frame time afterwards.